The obstacle build box script works but is hard to read. A private field is misspelled as "poolMangerObj", generic lists are written with fully qualified type names, `base.` is sprinkled on `transform` and `gameObject` for no reason, and index checks cast an int to the obstacle enum only to cast it back. One loop also names its local `gameObject`, which hides the component's own property. I want the script cleaned up so it reads plainly, in line with the sibling scripts being tidied the same way. Gameplay, pooling and obstacle placement must not change.

This class picks an obstacle from the pool manager, places it at its own position and rotation, and parents it to itself. When the garbage collector trigger hits it, it rebuilds and hands itself back to the obstacle controller. When it clears, it deactivates each child, re-parents it under the pool manager object, and saves it back under the last `poolManagerIndex`. All of that is fine. What makes the file tiring to read is the noise around it. The field `poolMangerObj` is misspelled. `System.Collections.Generic.List` is spelled out in full in two places. `base.transform` and `base.gameObject.transform` appear where plain `transform` means the same thing. In the clearing loop, a local named `gameObject` shadows `Component.gameObject`, which is an easy source of confusion later.

I'll add `using System.Collections.Generic;` and shorten both list declarations. I'll rename the field to `poolManagerObj` everywhere it is used: the assignment in `Start`, the `GetComponent` call right after it, and the re-parenting in the clearing loop. The field is private and carries no serialization attribute, so the rename should not touch any scene data. I'll still check that nothing else reaches it by name, for example through reflection or messages.

For the `base.` prefixes, `transform` and `base.gameObject.transform` resolve to the same Transform, so assigning `transform` directly as the parent keeps the behaviour. In `OnTriggerEnter` I can pass `gameObject` because no local shadows it there. In the clearing loop I'll rename the local to `obstacle` and use it for `SetActive(false)`, the re-parenting and `saveGameObject`. I'll also drop the `value:` named argument, since it adds nothing.

The enum round trips need care. In `getPoolManagerIndex`, the code casts `index` to `GameManagerBuildBox.Obstacles` and then compares `(int)obstacles` against the ranges. Since the enum is int-backed, comparing `index` directly gives identical results. The final switch still needs the enum, so I'll cast inline there. In `setObstacle` the same applies to the 23 and 32 thresholds: I'll compare `obstacleNumber` itself. I'll keep the `obstacles` variable, because `setObstacleWithMovingState` and the mission branch take the enum. I could go further and switch the range checks to named enum members, but the ranges are only expressed as numbers. That would be a real restructuring and goes beyond a rename.

The edge cases are the boundaries. The ranges are 0 to 10, then above 10 through 13, then 14 alone, then above 14 through 23. After that come the mission obstacles handled by the switch. Every comparison operator stays exactly as it is and only the operand loses its casts, so the bounds cannot drift. Values outside 0 to 23 still fall through to the switch as before. The same tidy-up is going into the pool manager, the model prefabs script and the swipe script, where it includes the `changeAngel` to `changeAngle` rename. Any callers of that method, including inspector or event bindings, probably need checking too.

A test should pin down `getPoolManagerIndex` at the boundaries: 0 and 10 give 1, 11 and 13 give 5, 14 gives 6, 15 and 23 give 7, and mission values such as `M_DRILL` give 8. It should also confirm that after clearing, each pooled obstacle is inactive and parented under the pool manager object. A play-mode check that spawned obstacles are children of the build box at its position and rotation would cover the placement path.